Cancelling an edit on a row marks it as clean, even when it held unsaved changes from before that edit began. Those pending changes can then be skipped on save. A cancelled edit should restore the row's dirty state to what it was before the edit. A nested BeginEdit call should not overwrite the saved snapshot.

Today BeginEdit always copies _current into _backup. CancelEdit restores _current from _backup, clears _backup and then sets IsDirty to false outright. That is wrong whenever the row was already dirty before the edit started, for example from an earlier edit that was committed with EndEdit but not yet saved. Cancelling then hides those pending changes from whatever checks IsDirty. A second problem is that grids often call BeginEdit more than once for a single edit. Each call replaces _backup with the current, already modified record, so the snapshot is lost.

My fix is to record IsDirty in a new _backupIsDirty field when BeginEdit runs. BeginEdit returns early if _backup is already set, so only the first call takes the snapshot. CancelEdit then restores IsDirty from that saved value. EndEdit still just clears _backup. I am keeping the BeginEdit, CancelEdit and EndEdit pattern the same and only fixing the state it saves. The same pattern is repeated across the other row classes, so each one needs the identical change. A test should cover three cases: dirty, then BeginEdit, then CancelEdit stays dirty; clean, then CancelEdit is clean again; and a nested BeginEdit keeps the first snapshot.